The stock-take screen no longer builds. It still stores the result of CloudTakeBLL.DelStkInvalidItem in a variable typed for the old result model. It should compile against the current data-access return type, so that clearing invalid items before a stock-take keeps working.

In two places the form calls CloudTakeBLL.DelStkInvalidItem(this.StoreId, stkId) and puts its Data into a local declared as ReturnStkResult. The call is guarded by a check that stkId is null or empty. The method's Data now probably carries a ReturnGoodsTraffic, so both assignments fail to compile. Other forms are being brought in line with renamed shared types at the same time, for example HttpOperate.Update and HttpOperate.Add becoming PUT and POST. That makes this look like the same kind of drift.

The smallest fix is to declare both locals as ReturnGoodsTraffic. I keep the name returnStkResult and leave the guard and the call as they are. I could drop the unused local or use var, but an explicit type states what the call returns. I still need to check the DelStkInvalidItem signature, and look for other callers that still expect ReturnStkResult. A build check is the test that matters here: both call sites have to compile against the current type.